When the quit prompt is open, the main menu is still drawn underneath it, and its buttons can take a tap meant for the prompt's Yes or No. The prompt should own every tap while it is open, and dismissing it should bring the main menu back.

In mainMenu's OnGUI, each screen is its own if block, and the main screen's block checks only ScreenNo == 0. So while IsQuit is set, the main screen is still drawn under the prompt. Its buttons are still live and can claim a tap that lands on the prompt's Yes or No. The fix is to also require !IsQuit for the main screen block. That keeps the prompt as the only interactive thing while it is up. I prefer this to reordering the blocks or moving the prompt's buttons, because the prompt covers the whole screen anyway.

In the tests, the Yes and No taps are probably placed where no main-screen button sits, to dodge this overlap. Now they can move to 500,400 and 900,400, which should land on the prompt's own buttons. The quit test should also check that after No closes the prompt, the main screen comes back. Button 6 drawing again in the frame after dismissal shows this, on top of the existing check that the quit texture is gone.